Device definitions refer to ModBus memory segments and byte orders under many different names, one set per device file (InputRegister_0x04ro, Input_Registers, MEMORY_ANALOG_INPUTS_3XXXX, B3B2B1B0, BA_ABCD, and so on). The code base should use one consistent naming for the input-register and holding-register segments and for the byte order, so that every device reads the same way and is easier to maintain.

In this device constructor the defaults are set to ModBusBytesOrder.B3B2B1B0 and ModBusMemSegment.InputRegister_0x04ro. The input-register block sets InputRegister_0x04ro again, and the holding block switches to HoldingRegister_0x03. The sibling devices spell the same concepts differently from this one, though two of them share InputRegister, HoldingRegister and BA_ABCD. One uses Input_Registers and Holding_Registers with BE_BE. Another uses MEMORY_ANALOG_INPUTS_3XXXX and MEMORY_HOLD_3XXXX. These are meant to be the same two segments and the same word order, so I move them all to one vocabulary: InputRegisters, HoldingRegisters and BE_3412. I rename at the call sites and do not add aliases, because aliases would keep the confusion going.

The risk is a quiet change of meaning. B3B2B1B0 has to be the same layout as BE_3412, or the Float32 readings such as the gas temperature sensor resistance come out wrong. I still need to check that each old spelling really meant the same order before I collapse them. Addresses and variable lists stay as they are. The enum definitions and any remaining references elsewhere probably need the same update. A test should decode a known Float32 register pair with BE_3412 and check that both segments map to function codes 0x04 and 0x03.